When the WMI control loads management objects, the collection it gets back from the searcher is never disposed. The method also clears the stored query options after every load attempt, so they are gone afterwards. Query results should be released promptly, and the options should stay available after loading.

Right now the load method builds an ObjectQuery and wraps the ManagementObjectSearcher in a using block. It then iterates searcher.Get() directly inside the foreach. That ManagementObjectCollection is IDisposable and holds COM enumerator resources, and nothing disposes it, so each load leaks until finalization. I'll hold the result of Get() in its own using block and iterate that. The ManagementObject instances added to _managementObjects are still needed after the collection is disposed, and I expect disposing the collection leaves them usable, but I want to confirm that.

The finally block sets _options to null whether the load succeeds or fails. Any later reload or inspection of _options then sees null. I'll remove that finally and keep the empty catch as it is. I should check how other members read _options to make sure none of them relied on it being cleared. A test should load twice in a row and check that _options is still set and that both loads fill _managementObjects.